The startup code in Main still calls the form's members by opaque names: A() to decide whether to run the message loop, and a() to read the connection kind. It also compares against ConnectionDialog.ConnectionKind.cE. The form now exposes these values under readable names, and the startup code needs to use them so it builds and reads clearly.

Main builds mainForm, applies the command line when args are given, and starts Application.Run only if mainForm.A() returns true. If it is false, the process exits with code 0. The assembly-resolve handler checks mainForm.a() against ConnectionDialog.ConnectionKind.cE before loading an assembly from a path next to the base directory. The form now exposes a KeepRunning property, and a SelectedConnectionKind property typed as DatabaseSelectDialog.DatabaseIndex, so the old calls and the old enum no longer match. I will switch both call sites to the properties. The cE member maps to DatabaseIndex.Slot2, and I should confirm that in the enum before relying on it.

The behaviour must stay the same. The loop runs only when KeepRunning is true. The handler still reads mainForm, so Main still has to assign it before any load can fail. The Strings.a()/Strings.B() path stays as it is. A test should check that a false KeepRunning exits without showing the form, and that the Slot2 kind still routes assembly loading through that path.